The appraisal form decrypts the stored recommendation, total, percentage, rating, final comment and two grid columns using a key string that is typed out by hand at every call. Other forms and user controls that encrypt these same values each type out their own, different string. Data saved in one place cannot then be read back in another, and because failures are swallowed, users just see scrambled text instead of scores and comments. Every encrypt and decrypt call should use one shared key, so whatever is saved can always be read back.

In this file, each stored field is read from the reader: column 8 for the recommendation, 4 for the total, 5 for the percentage, 6 for the rating in two branches, and 7 for the final comment. For each one, the code first keeps the raw string and then tries DataEncrypt.Decrypt with the literal "<encryption-key>" inside a try/catch. Two DataTable loops do the same for column 3 and column 0 of each row, and their empty catch leaves the cell as it was. So when decryption fails, the encrypted text quietly reaches the screen or grid and no error is raised.

The cause is that the key is spelled out separately at every call, and the spellings don't agree. The writers in other files use "ENCRYPTION_KEY", "ENCRYPTION_KEY_PLACEHOLDER", "<COMMENT_KEY>" and "ENCRYPTION_PASSPHRASE_PLACEHOLDER". The export code uses "DATA_ENCRYPT_KEY_PLACEHOLDER" for decryption. None of these match the string this file uses. I could add a private constant in this file, but that only moves the problem, because the writers would still disagree with it. Instead, every call goes through a single member on DataEncrypt itself, DataEncrypt.pass. That way both the writing side and the reading side take the key from one place. The login check moves to Encryption.pass in the same way. The decrypt calls here change only their key argument, and the surrounding try/catch fallbacks stay exactly as they are.

One edge case needs thought. Rows that were already encrypted under one of the old strings will not decrypt with the shared key, and the silent catches will hide that. I need to look at whether such data exists and whether it needs re-encrypting. A few writers also stop escaping quotes before encrypting. That is outside this file, but I should check that the ciphertext still fits their SQL string building. I also have to find any call sites that still pass a literal key.

A test should pin down the round trip. A value encrypted by each writer path, such as the recommendation, the scores and the comments, must decrypt in this form back to exactly the original text, and it must not fall back to the raw ciphertext. A source-wide search should also confirm that no Encrypt or Decrypt call passes a literal key anymore.